Event descriptions can't be built from the internal notification module's event records. The internal store exposes events as NotificationEvent, so an EventDescription needs to come straight from one. An event whose name is not a known event type should fail with a clear message giving the name and id.

EventDescription today has a parameterless constructor and other constructors that take the existing event forms, but none that accepts the NotificationEvent entity the internal store hands out. The new store interface returns Events as IQueryable<NotificationEvent>. In parallel, FormatterTemplateDescription is gaining a constructor that takes a NotificationTemplate plus an EventDescription. So callers need a matching way to wrap an event. I'll add a constructor that chains to this() so defaults still apply, copies evt.Id into ID, and maps evt.Name onto EventTypeEnum.

The name is free text on the entity, so I use Enum.TryParse rather than Enum.Parse. That way a bad value raises an ArgumentException built from a resource string, ErrMsgInvalidEventName, formatted with the name and id. The resource key still has to be added to Resources. A null evt throws ArgumentNullException. Tests should cover a valid name mapping to the right EventType and ID, an unknown name throwing with the message, and null input. It is probably worth checking how TryParse treats a numeric or differently-cased name.